On a fresh install the app crashes at startup because it tries to clean out the Capcha folder under the working directory before that folder exists. Also, the categories that are marked to show appear in the list, but they are missing from the app's category collection.

At startup the code deletes old files in one folder. It then calls Directory.GetFiles on Environment.CurrentDirectory plus "\Capcha" with a "*.jpg" filter. If that folder has never been made, GetFiles throws, and it does so outside the per-file try/catch, so startup fails. Catching the exception would hide the problem, and something probably writes captcha images there later anyway. So I create the folder when Directory.Exists says it is missing, then do the cleanup as before. On a first run this means an empty folder is made and the delete loop does nothing.

Later, the loop fills ui_showCategories with every CategoryEntry that has Show set, taken from each tracker. It only adds them to the UI list and never to the collection `cat`. I add each category to `cat` in the same loop so the two stay in step. I still need to check where `cat` is first built and whether it could already hold these entries, because that would give duplicates. A test should start with no Capcha folder and check that startup works, and it should check that `cat` ends up with the same categories as the list.